Two load problems need fixing. When the bundle list cannot be downloaded and its saved copy is corrupt, the game should ask the player to reconnect instead of failing. And picking a server save that keeps invitations inside its progress data should restore that invite count.

ReadBundlesJson calls JSON.Parse before its try block. Truncated text such as an unfinished "data" object therefore throws out of the method instead of being logged and returning false. The doc comment only promised that the loop was guarded. I am moving the parse inside the try and widening the comment to match. That way a broken saved copy takes the same false path as any other bad bundle data, which probably leads the caller to open the LostConnection window. A test should corrupt the saved bundles file, make the download fail, and then check that the game does not come up and that LostConnection is fully open.

In the branch where history is null, the invitation fields are copied from Progress. That is probably not the progress just loaded from the chosen save, so an older save's invites get lost. I am reading from _cachedProgress instead. The test should remove InviteBlock, set Progress Invites to 2, and expect FriendsInvited to be 2 after choosing the server save, or 0 when keeping the local one.